Inspecting debuggee values needs the metadata type behind a runtime type, but today that only works for types backed by a class. A primitive such as an int, a string, or a single-dimensional array has no class handle at runtime, so the lookup fails and these values cannot be resolved to a type. Declared types of fields like an int[] then come out empty or wrong. Every runtime type should resolve to a metadata type, including primitives, strings and one-dimensional arrays of any element type.

Right now GetMetadataType for an ICorDebugType just forwards type.GetClass() to the class-based overload. That overload searches the loaded module's metadata for a type whose token matches the class. When GetClass() returns null, which happens for built-in element types and SZARRAY, nothing useful comes back. The new value references and object roles take field types from here, and the tests use fields such as Bag.items (an int[]) and the int members of Point. Those cases need a real type.

My plan is to keep the class path whenever a class exists. When it doesn't, I branch on the element type. For ELEMENT_TYPE_SZARRAY I enumerate the type parameters, resolve the first one recursively and call MakeArrayType on the result, so nested arrays and arrays of classes both work. Every other classless type I map through the session's CorMetadataHolder loader with GetWellKnownType, casting CorElementType to ElementType, and then call ToClassType. I'm relying on those two enums sharing values, and that should probably be checked. Multi-dimensional arrays, pointers and byrefs would fall into the well-known path too, which may not give a sensible type there. I'll leave those for now. If the element type can't be resolved, the ?. before MakeArrayType returns null.

In the same file, the DisabledToInvokeMethods namespace with its struct and interface is dead here and goes. Anything that still references it needs a look. Tests should check that an int field, a string, and an int[] each resolve to the runtime library's type, which means loading the core library modules in the test session.